The internal `QueryKind` enum in Garmedor.Acmp.Data no longer uses the Delphi-style `qk` prefix. Its members are now `Query`, `HDQuery` and `Report`. The public API converters between `TQueryKind_V1` and the internal enum still refer to the old `qk`-prefixed names, so the data layer does not build against the renamed enum. The converters need to map to and from the new member names. The public `TQueryKind_V1` values, and the mapping behaviour including the defaults, must stay exactly as they are.

The converter does two things. It turns a nullable `TQueryKind_V1` into the internal `QueryKind`: null falls back to the query kind, and so does any value the switch does not handle. It also turns the internal value back into `TQueryKind_V1`, with a default of `qkQuery`. Both directions still name `QueryKind.qkQuery`, `qkHDQuery` and `qkReport`. The enum members have been renamed without the prefix, so these references no longer compile. The other converters in this namespace, such as the ones for `LinkItemKind`, `QueryBase` and `InputMethod`, are being moved to their new names as well.

I will only swap the internal member names and leave the public `TQueryKind_V1` side untouched, because that contract is what external clients see. Adding aliases or keeping the old names on the internal enum would work against the cleanup. The null path, the fallback after the switch, and the default branch on the way back all keep mapping to the query kind. The redundant `value != null` check stays as it is. One thing still needs a look: whether any remaining code in the project uses the `qk` internal names. A test should round-trip each of the three kinds both ways, and should check that null maps to `Query`.